The flood fill in NTDSettings always seeds itself with the tiles under every TargetFollower and OrcSpawner in the scene. Some callers need a fill from the start point only, without those unit positions. Callers should be able to choose whether unit positions are included.

The method snaps the start point to a tile centre and pushes it onto the stack. It then always gathers every TargetFollower and OrcSpawner in the scene into startUnitList. For each of these it turns the position into tile-local coordinates, which go into the fill as extra starting points. That makes sense when we want reachability from all units. It is wrong for a caller that only cares about the region reachable from the start point, and it also costs two FindObjectsOfType calls every time.

I'll put the two AddRange calls behind a findTargetFollowers condition. The foreach over startUnitList can stay as it is, since an empty list just skips it. findTargetFollowers is probably a new method parameter. Every call site will need a look so that current callers pass true and keep today's results, unless a default of true fits. A test should check two things. With the flag false, only the start tile's region fills, even when a spawner sits in a region that is not connected to it. With the flag true, the output is the same as before.